Several drawing modes in the 2D renderer give wrong results. Additive blending seems to ignore the sprite's opacity. Screen blending is not a true screen. Subtractive blending takes the destination away from the sprite instead of taking the sprite away from what is already drawn. A sprite drawn into a render target also leaves the target marked wrongly, so a later use of that target as a texture may not see the new contents. These modes should match their usual image-editing meaning, and render-to-texture should work.

Each blend case sets texture stage states and render states on Game.Device. In the Add case, stage 1's ColorOperation is Disable, while opacity is meant to come through the alpha path: the comment says the texture factor carries the opacity in its alpha. In Direct3D 9, a disabled colour operation on a stage probably switches off that stage and every later one, alpha included. That would explain why opacity has no effect in Add. So I keep stage 1 alive with ColorArg1 set to Current and ColorOperation set to SelectArg1, which passes the colour through unchanged. Stage 1's alpha setup then probably applies as intended.

Screen should compute src·(1−dst) + dst. Today both SourceBlend and DestinationBlend are InverseSourceColor, which is wrong for the source term, so SourceBlend becomes InverseDestinationColor. In the subtract case, with SourceAlpha and One as factors, BlendOperation.Subtract gives src·α − dst. The intent is dst − src·α, which is ReverseSubtract. I swap the operation rather than the factors, because the factors are already correct.

After drawing into RenderTarget, the code sets UpToDated to false. The 3D path seems to share this logic, and its comment says the flag marks the target as freshly drawn so its mip levels can be regenerated when it is used as a source. So the value should be true in both places. The local comment here says the opposite of what the flag then does, so it needs rewording to match. The render-target surface creation also needs a look: offscreen plain surfaces probably can't be drawn into. Tests should check the Screen, Subtract and Add results, including Add at half opacity, against known pixel values.